Calling Stop while Start is still waiting for the scanner device to become enabled hangs the caller. Stop should be able to interrupt that wait, so Start returns without beginning to listen and shutdown of a disabled scanner doesn't freeze the application.

Start takes _SyncRoot and then loops while neither _IsCanceling nor _Device.IsEnabled is set, calling Thread.Sleep(1000) with the lock still held. Stop also locks _SyncRoot before calling Cancel, so it blocks until the device is enabled. If the device never becomes enabled, both threads wait forever. The comment there even says Stop cannot run meanwhile. Even once Stop can get in, IsListening is probably still false during that wait. I'm not sure Cancel raises _IsCanceling in that state, and that needs a look. So Stop will set _IsCanceling itself when not listening, before calling Cancel as it does now.

I'll replace the sleep with Monitor.Wait(_SyncRoot, 1000). It releases the lock while waiting, reacquires it before the loop condition is checked again, and keeps the one-second poll of IsEnabled. I won't pulse from Stop, so Start may take up to a second to notice. One open question is whether Start resets _IsCanceling on entry. If it doesn't, a Stop with no Start running may leave the flag set for a later Start. I still need to check that. A test should run Start on a thread with a disabled device, call Stop, and assert that Stop returns and that Start returns soon after without listening.